Page spacing is fixed at 1365 units in two places: once where pages are laid out and once where a released drag snaps to a page. Pages of another width can't be used without editing both, and if they drift apart, snapping lands between pages. Spacing should be set once and honoured by both.

Right now PagePositioner places each sprite at 1365 times its Page's pageNumber, keeping y and z. On release, PageDragger's OnPress divides the negated local x of the pages object by 1365, rounds it, and clamps it between 0 and the last index of spritePages. It then tweens to -1365 times that page number over 0.3 seconds. The two constants only work because they happen to match. I'll give PagePositioner a single spacing value and have PageDragger read it from the same PagePositioner it already fetches for spritePages. I'm not giving the dragger its own copy, because that would bring back the same risk of the two drifting apart. I'll also fetch the component once per release and reuse it for the spacing.

One edge case is a spacing of zero. The division would give a non-finite result before the clamp, so the value probably needs to stay positive, and I still need to check how it is set. Default behaviour has to stay at 1365, so scenes that already use it keep their layout. A test should set a non-default spacing and check three things: page n sits at spacing times n; a release near page k snaps to minus spacing times k; and positions past either end clamp to the first or last page.